Reading a card with a task that adds all files and then excludes Com does not behave correctly. The exclusion should hold, so Com is not read while DG1, DG2 and Sod still are. The request sent to the reader must also be identical regardless of the thread's culture; under Turkish, upper-casing "i" does not give "I".

The reader builds the selected-files string from the task. It upper-cases the AuthLevel name and the whole string with culture-sensitive ToUpper. Under tr-TR, "Min" becomes a dotted-I "MİN", and any file name containing "i" is mangled the same way, so the device gets an unknown token. Both calls have to become ToUpperInvariant. Separately, Del stores an exclusion as -file.Id and the reader treats negative values as exclusions. Com's id is probably 0, and -0 is 0, so removing Com silently turns into adding it.

I mean to set the sign bit on every exclusion with | int.MinValue, and decode it with -fileid & int.MaxValue. For a non-zero id the value is already negative, so nothing changes. For 0 the stored value is int.MinValue, which negates back to itself and masks to 0. The test should run under tr-TR, restore the culture in a finally block, and check that exactly DG1, DG2 and Sod finish reading.